The RecibosAlFacturarPruebas tests, like the Articulos and Bancos test classes, sit behind a conditional-compilation guard. The suite therefore never builds or runs them. Now that the code they depend on is available, they should compile and run as part of the normal test run.

Right now the whole RecibosAlFacturarPruebas file is wrapped in #if ARTICULOS_CON_CONTABILIDAD_Y_CLIENTES. Unless that symbol is defined, the compiler skips the class, and its assertions never run. One of them checks that the generated vencimientos fall after 1 March 2026 and are in strictly increasing order. The header comment explains the guard. These tests depend on services such as GeneracionRecibosAlFacturarService and EfectosViewModel, which in turn wait on the Contabilidad repositories (AccessAsientoRepository, AccessInmovilizadoRepository, AccessAnaliticaRepository) and the Clientes repositories (AccessClienteRepository, AccessProveedorRepository). The comment says the #if comes out once those are in. The Articulos and Bancos test files carry the same guard and the same comment.

I'm dropping the #if and its matching #endif instead of defining the symbol in the project. Defining it would leave dead scaffolding in place. The header comment still says to remove the #if, so it should probably be updated or deleted. The same unguarding applies to the sibling test files. Once the guard is gone, the existing assertions are what need to hold, including the ordering of the three vencimientos. Before that, I still need to check that the referenced Cartera namespaces resolve in the test project.